The HMI connection-status control updates its Image from background threads. The System.Timers timer's Elapsed handler runs on a thread-pool thread, and the PLC connection-status event may also be raised off the UI thread. This works today only because the cross-thread check is turned off, and it can cause intermittent rendering faults. The control also subscribes to static Tools events and the connection's status event and never unsubscribes, so disposed controls stay alive and keep reacting. Image updates should happen on the UI thread, and a disposed control should release its subscriptions and its timer.

Right now the constructor turns off the cross-thread check. It subscribes to the static Tools.Yeni_Connect_Yuklendi and Tools.Yeni_Bildirim_Yuklendi events, and timer_Yukleme's Elapsed handler and Hmi_Connect_Status_On_PLC_Connection_Status_Changed set Image directly from whatever thread calls them. Writing to a WinForms control off the UI thread is the real problem, and turning the check off only hides it. The static events hold a reference to every instance for the life of the process, so controls on closed forms are never collected and keep handling events.

For the status event, I check InvokeRequired, BeginInvoke the same handler with the same sender and args, and return. I do the same in timer_Yukleme_Elapsed, passing a new ElapsedEventHandler so the call re-enters the same method. That keeps the existing try block and the null-timer early return in one place. I use BeginInvoke rather than Invoke so the timer thread never blocks on a busy or closing UI thread. Queuing brings a new edge case: ticks can pile up while a load runs, and after the load stops the timer a queued tick would load again. So once on the UI thread, I return early when timer_Yukleme.Enabled is false. InvokeRequired returns false before the handle exists, so early calls still run inline. I update the constructor's summary to say this. BeginInvoke throws if the handle is gone, and the surrounding try probably absorbs that, but it still needs a look.

I override Dispose(bool) so that, when disposing, it unsubscribes both Tools events and connect's status event (when connect is set) and disposes timer_Yukleme. Tests should check three things: a status change raised from a worker thread updates Image on the UI thread, a queued tick after the timer is disabled does nothing, and a disposed control no longer responds to Tools events.